The analytics settings code in the LiveHelp Flare integration has collected redundant constructs that make it harder to read and review. There are repeated identical conditions, a window title assigned twice in a row, extra parentheses around expressions, casts and list copies that do nothing, and explicit generic arguments the compiler can infer. Nothing is visibly broken, but the noise hides intent and invites copy-paste mistakes. I want this file, and similar spots in neighbouring files, tidied so each expression says what it means once, with exactly the same runtime behaviour as today.

The `ShouldDownloadCentralData` property checks that a MadCloud provider exists and that `AnalyticsServer` is MadCloud. It then tests `mCentralAnalyticsKeyCache.Count == 0` three times, joined by `&&`. Repeating the clause cannot change the result, so one test is enough. In the localisation routine, `Text` is set from `S.Get(172, "Analytics")` and then at once from `S.Get(180, "Analytics")`. Only the second value survives, so the first is dead. It is probably a leftover from renumbering the string IDs. I keep the 180 lookup, since that is what users see now. I should also make sure `S.Get` has no side effect that something relies on, though that seems unlikely.

The rest is mechanical. In the `PropertiesEditor` branch there are extra parentheses around `.Document.DocumentElement`, and `String.IsNullOrEmpty` has a double-wrapped argument when it checks the community list. `syncObjects.AddRange(allSync.Values.ToList())` builds a list only to copy it again. `AddRange` accepts any enumerable, and it visits the values in the same order, so the comment about dictionary order still holds. In the selected-output-key lookup, `Where<DialogItem>` restates a type argument the compiler already infers from `Cast<DialogItem>()`.

The one edit that needs care is in the duplicate-key-name check, where `keys.Cast<AnalyticsKeyBaseModel>()` is used before filtering on `Name`. Dropping the cast is only a no-op if the elements of `keys` are already typed as `AnalyticsKeyBaseModel`, or as something that exposes `Name` in the same way. I need to check how `keys` is declared where it is fetched and added to `mCentralAnalyticsKeyCache`. If its element type is something looser, the cast is doing real work and must stay. I am not rewriting `Where(...).FirstOrDefault() != null` as `Any(...)`. The same is true of similar idioms elsewhere, because I want the behaviour to stay exactly the same and the change easy to review.

The same kind of clean-up applies next door, and I fix it there too. One loop over `SelectedRows` reads a `name` it never uses, and wraps the casts in spare parentheses. The excluded-page branch adds `SyncAction.None` in double parentheses. A few locals such as `pathExists` and a temporary in `GetPath` only pass a value straight through. I will inline those without touching the checks they feed.

Since nothing is meant to change behaviour, the tests should pin down the current outcomes. `ShouldDownloadCentralData` should be true only when the provider is present, the server is MadCloud and the cache is empty. Each of those conditions failing should make it false. The dialog title should come from string ID 180. The duplicate-name check should still raise message 143 for an existing key name and pass a new one. Sync objects should come out in the same order as before. The output-key combo should still select the item whose value matches `OutputKey`.